The export screen has several faults. The name box that also serves as the matricule for naming export files and archives shows the PMSI sending mode (1, 2 or 3) instead of the establishment's FINESS number. If setup fails, for example because the stored default period is not in the list, the error only goes to the console and a half-initialised screen opens. The timestamp breaks under cultures whose date separator is not '/'. The report viewer can crash when no process comes back. The ePOP configuration may not be loaded. LISTE_FINESS does not get a model. A failed formatting leaves its output file open.

The screen's initialisation fills LGCnomSauv from the common base parameter PMSI_MODE_EXPORT, and then copies that text into CPMInserrer. CPMInserrer is the matricule. It is escaped and used in the SQL conditions in FormatageExport, and it names the files and archives. So today every output carries the sending mode instead of the establishment identifier. The right source is the NumFiness parameter from the FINESS settings. Only the parameter name passed to RechBDDParamByNom needs to change. A test should set PMSI_MODE_EXPORT to some value and check that the box still holds the FINESS number from the delivered base.

The same initialisation ends in a catch that writes Ex.Message to the console and returns. The existing comment already admits the weak point. LGCperiode.SelectedValue is null when the stored default period matches no item. ToString then throws, and everything after it is silently skipped. I keep the console write but rethrow, so the failure reaches the caller and the form never opens half-built. The alternative would be to guard SelectedValue and pick a fallback period. That would hide a configuration error and could export the wrong period. The caller probably shows the error, but I still need to look at how the menu handles an exception from the constructor. A test can store "07" as CTBNMPERIODESELECT and assert that constructing the form throws NullReferenceException.

The timestamp builder formats the date with "dd/MM/yyyy" and splits on '/' and ':'. In a custom format string, '/' is replaced by the current culture's date separator. On a machine that uses '.' or '-', the split returns a single element, and indexing [1] fails. Passing CultureInfo.InvariantCulture makes the separator a literal '/', so the split is reliable. I update the comment to say why.

Process.Start with a document path can return null when the associated program is already running and takes the file. Calling WaitForExit on that result throws just after the user agreed to view the report. This happens in both branches of the process_param check. A null-conditional call is enough there, because there is nothing to wait for.

In the ePOP section, LoadFromFile runs only when epopConfig is null and a new instance is built. If epopConfig already holds an instance, probably one created elsewhere through the constructor alone, it stays empty. Moving the load outside the null check means the configuration is always read before use. The cost is a reload on each run, which seems acceptable.

FormatageExport has two problems. First, it reads the model path from AppSettings using the row's MODELE column. For LISTE_FINESS that column is empty, while ExpBNFichier already substitutes HAD_S51 for that template. I apply the same rule here, keyed on template_name. Second, the StreamWriter is closed only at the end of the try, so any exception while writing leaves the output file locked. I declare the writer before the try and close it in a finally when it is not null. The bare catch that rethrows stays as it is. To test LISTE_FINESS, I can invoke FormatageExport through reflection with a row whose MODELE is empty. The expected result is that it gets past the model lookup and stops later with a NullReferenceException whose message is "Datatable is empty.". That shows the HAD_S51 model was found.